Across the validation classes, several local variable names don't say what they hold, and some say the wrong thing. In this file, the strings built from the DT_EMISSAO and DT_S fields are named YYYYMMDD, but they hold day/month/year. Rename them so the names match the contents, with no change in behaviour. Names that contradict the data mislead anyone maintaining the date parsing.

In both branches, the code takes the raw eight-character field (registro[1] for DT_EMISSAO, registro[4] for DT_S). It joins the two-character slice at 0, the two-character slice at 2, and the four-character slice at 4 with slashes, then passes the result to DateTime.TryParse. The result is therefore day/month/year, yet the local is called YYYYMMDD. Anyone reading it could believe the year comes first, and might "fix" the substring offsets to match the name. I'm renaming the local to DD_MM_YYYY in both places, because the name should describe the string as it is actually built. Changing the slicing to fit the old name would break the parsing.

This is only a rename. The substrings, the TryParse call and the assignments to DT_EMISSAO and DT_S are untouched, so existing behaviour and any tests stay valid. The other validators get the same kind of clarifying renames, such as dtPeriodo, dtMesEntrada and codPaisValido, so the naming is consistent across the codebase.